After a colour change, FastListBox still paints with the colours it had when it was constructed. Setting BackColor or ForeColor on it, for example on the received-data list after clearing it, has no visible effect. The list should paint in whatever colours are currently set. It also leaks GDI objects: its brushes are never released, and neither is a region it creates while painting.

FastListBox builds _back and _text as SolidBrush instances from BackColor and ForeColor once, in its constructor. Every later paint reuses those brushes, so colours assigned afterwards are ignored. I keep the cached brushes to avoid allocating on each paint, and make them follow the properties instead. Overriding OnBackColorChanged and OnForeColorChanged lets me set the brush Color before calling base. The null checks are there because these callbacks may fire during base construction, before the brushes exist. Creating new brushes on each change would also work, but updating Color in place is simpler and frees nothing.

The brushes also need to be released in Dispose(bool) when disposing. The region that OnPaint builds should be disposed after use, probably once the clip helper has finished with it. The clip helper is changing to dispose its own regions, so it is worth checking that this doesn't double-dispose. A test should set BackColor on an emptied list, render it with DrawToBitmap, and check that the centre pixel matches the new colour.